EQBand instances that compare equal can produce different hash codes when their gains are close but round to different two-decimal values. That breaks lookups in hash-based collections such as HashSet or Dictionary. Equal bands must always hash the same.

Equals ignores Type and Q and treats gains within 0.01 of each other as equal. GetHashCode combines Index, Fc and MathF.Round(Gain, 2). Rounding only approximates a tolerance. Two gains that are close enough to count as equal can sit on either side of a rounding boundary and round to different values. The bands then compare equal but hash differently, which breaks the hash contract, and a set or dictionary may miss a band it already holds. I don't think any bucketing of gain can fix this. A tolerance comparison isn't transitive, so any cut point will split some pair of equal values.

The consistent fix is to leave gain out of the hash and combine only Index and Fc, which Equals compares exactly. Bands that differ only in gain will then collide more often. That costs some lookup speed but gives correct results. I'll also update the comment in Equals, because it currently says the hash rounds gain. A test should build two bands with the same Index and Fc whose gains are within 0.01 but straddle a rounding boundary. It should check that they are equal, that their hashes match, and that a HashSet holding one of them reports it contains the other.